The management layer has no way to drop a cache's definition from the saved cache configuration. Unregistering a cache therefore leaves it on disk. The PowerShell tooling also has no way to learn the service's HTTP port. Both are needed so that unregister and the related cmdlets work.

Today CacheConfigManager can read the configured caches and add or overwrite a single definition. That path takes s_fileLock, builds a list, edits it and calls SaveConfiguration. Nothing takes a definition back out. The new UnregisterCache on CacheServer has to stop the cache and then remove its definition, and it needs a true or false result telling it whether anything was removed. I'll add RemoveConfiguration following the same shape as the add path: lock s_fileLock, load GetConfiguredCaches into a list, and call RemoveAll with an ordinal case-insensitive name match. If the count is zero I return false without writing the file. Otherwise I save and return true. Doing it this way keeps writes serialized with registration. It also avoids a second persistence path.

Next to the existing NCacheTcpPort I'm also exposing HttpPort from ServiceConfiguration.ServiceHttpPort, for the tools that need it. A test should check three things. Removing a cache whose name differs only in case succeeds. Removing an unknown name returns false and leaves the file as it was. Other caches' definitions survive the removal.